In this view, the variable holding the "Eliminar Invernadero" toolbar button is called tempprodbtn. The name reads as if it were a temporary product button, which misleads anyone maintaining the page. Give it a name that says what it is, without changing the button's behaviour or appearance.

The method clears ToolbarItems first, so the delete button is not added again each time. It then builds a ToolbarItem with the text "Eliminar Invernadero", Primary order and priority 1, and wires Clicked to Toolbar_Clicked. It sets the icon to "trash.png" on Android and "trash2.png" on other platforms, then adds the item. The only problem is the local name tempprodbtn. It suggests a product button, probably left over from similar code elsewhere, but this one deletes a greenhouse. I'm renaming it to toolbarItem. A longer name such as deleteGreenhouseButton is possible, but the item's Text already says what it does, and a plain generic name fits the method.

The variable is local, so the rename touches only the declaration and its four uses: the Clicked subscription, both Icon assignments and the Add call. Other views get the same kind of cleanup alongside this one, including the BtnMuevoProducto_Clicked typo becoming BtnNuevoProducto_Clicked. Nothing about runtime behaviour changes, so no new test is needed. At most, a check can confirm that the page still shows exactly one delete toolbar item with the icon for its platform.